Reading an Optima configuration value through OptimaConfiguration's generic getter works only for string, int, bool and double. Asking for an enum, ulong, DateTime or object throws NotSupportedException. Callers need these types too, so settings can be read with their real types instead of parsed by hand.

Today the generic read in OptimaConfiguration checks typeof(T) against string, int, bool and double in turn, returning a parsed value for each. Anything else falls through to a NotSupportedException naming the type. So a setting that is naturally an enum or a date has to be fetched as a string and converted at every call site.

I want enums handled first, through Enum.Parse on typeof(T), since Convert.ChangeType cannot produce enum values. For ulong, DateTime and object, Convert.ChangeType with the invariant culture is enough and keeps the ParseXxx branches from multiplying. I pass the invariant culture explicitly so DateTime parsing does not depend on the machine's locale. The existing double branch still parses without a culture, and I leave it as it is. The final throw stays for every other type, and I update the comment above it to list the new types. Enum.Parse is case-sensitive here and accepts numeric strings, and an unknown name throws. Tests should cover an enum name, a ulong above int range, an invariant-format date, object returning the string itself, and an unsupported type such as decimal still throwing.